When a MoveFile state's name handler resolves to the very folder and name the arriving file already has, the file should simply stay where it is, with its contents intact and the context's File value pointing at it. Today that configuration loses the file.

The MoveFile state computes newWriterName, and because a move into the same folder could otherwise fail, it first checks File.Exists(newWriterName) and deletes any file found there, then calls file.MoveTo. When the target is the source file itself, that existence check finds the arriving file and deletes it. The MoveTo that follows then has nothing left to move, so the data is gone. I'll compare file.FullName with Path.GetFullPath(newWriterName), ignoring case the way Windows paths behave. When they match, I skip both the delete and the MoveTo. fileActedOn is still set and the context is still updated, because leaving a file in place counts as handling it.

I am not going to catch the failure after the delete, since by then the file is already lost. The test sets up ConstantEntryNameHandler with LocalName ".\Incoming" wrapped around OriginalNameHandler, so the name it produces points at the folder the file arrived in. It needs to check two things: the file still contains "binned", and context "File" equals the path the file arrived at.